On 64-bit Android builds, the checks that decide whether a Java class loaded through AndroidJavaClass is available compare a truncated 32-bit value of the raw class pointer. A valid non-null handle could look like zero, or the conversion could overflow. The availability checks should compare the full pointer and work the same on 32-bit and 64-bit devices.

Each native call site in MessageLogic opens an AndroidJavaClass, either for "com.galsania.utils.Utils" or for HallConfig.packageName. It then bails out (return or yield break) when GetRawClass().ToInt32() equals 0. GetRawClass returns an IntPtr. On a 64-bit process, IntPtr.ToInt32 is defined to throw an OverflowException when the value does not fit in 32 bits. A real JNI class reference there would therefore probably raise an exception inside the using block instead of passing the check. The intent is only a null-handle test, and the 32-bit narrowing is incidental.

The direct fix is to compare the IntPtr itself against IntPtr.Zero. That keeps the meaning of "class not found → skip" at every site and is width-independent. Converting with ToInt64 would also work, but comparing with IntPtr.Zero states the intent plainly. There are four occurrences, one of them inside a coroutine where the early exit is yield break. Each needs the same replacement so no path still narrows the pointer. I should confirm that System is imported for IntPtr. A test on an arm64 device should pin down that a present class proceeds past the check without throwing, and that a missing class still exits early.